The Finish page records or removes the installation only the first time it is shown. If the user goes back, runs again (for example with other options or in remove mode) and returns, nothing is recorded and the stale outcome stays. Each visit after a clean run should act and report.

Right now the page keeps a `completed` field. On the first show it sets it and calls `Complete()`, and every later show skips that call. So a second run in the same session never writes the install folder, rms/config and the Version and A_XDODDIR registry values, and never deletes them in remove mode. The page also never refreshes its title, code and records. I could reset the flag when the user navigates back, but that spreads state across pages. Calling `Complete()` on every show is simpler, since the gating on errors and blocking records already belongs to the run itself.

Because it now runs repeatedly, `Complete()` still needs a look. It must tolerate a folder or values that already exist, or that are already gone, and it should clear `recordsPanel` rather than append to it. A test should show the page twice with different runs and check that the second outcome is the one recorded and displayed.